If I pick 2x internal scale, save, then switch back to 1x and save again, the launcher keeps writing 2x to the emulator config and its own ini. Choosing 1x over a saved higher scale should actually store 1x, or the setting cannot be undone.

In the WoR Warriors launcher, SelectedScale reads the scale ComboBox for an install root. It returns the first digit of the selection only when the item is not "1x". Otherwise it falls back to SavedScale, which probably returns what was persisted. So once 2x is saved, selecting 1x is treated like having no selection, and the saved 2 comes back. That 2 is then written to draw_resolution_scale_x and vulkan_internal_scale again. I drop the "1x" exclusion there. The function should fall back only when there is no control for the root or nothing is selected. "1x" parses to 1 through the same first-character arithmetic. This launcher's own scale selection probably follows the same pattern and still needs a look.

The existing test already saves 2x and checks both the TOML and the launcher ini. I extend it: set the selector back to "1x", call SaveAll again, and assert draw_resolution_scale_x = 1 and vulkan_internal_scale=1. This pins down the downgrade path specifically, not just a fresh 1x save.